The XML doc comments in the ECMCommander configuration code, including the connection profile manager, are written in German. Contributors who don't read German can't follow them. Translate them to English so the whole codebase is documented in one language, without changing behaviour.

ConnectionProfileManager has German XML doc comments in three places: the class summary, which names the JSON file under %APPDATA%\ECMCommander; the LastServerURL property; and the static Load method. Load's summary says that a missing file gives an empty list. The code itself is fine. The problem is only that documentation in one language sits next to English identifiers, which makes maintenance harder for anyone who doesn't read German. The same work is happening across the other configuration classes and Program, so this file has to match them.

I translate each summary faithfully and keep the facts exact. The path stays verbatim with its backslashes, and Load keeps the note that a missing file yields an empty list. I don't touch members, attributes or the JsonIgnore on FileName, so the serialized JSON and the runtime behaviour stay identical. Nothing new needs a test. The existing build and any profile load and save tests should simply still pass.